The cheque window checks permissions with bare numeric codes: 62009 and 62010 for the alter/view relabelling, and 62012 for the baixa action. These magic numbers are hard to read and easy to mistype. The checks should use the named access-level identifiers, with behaviour unchanged.

Right now the window asks Sessao.Current.PermiteAcesso with raw integers in two places. In the setup code, if 62009 is denied and 62010 is granted, the Alterar button gets an Eye icon and the text "Visualizar". In the busy-flagged action block, a missing 62012 shows the "Operação não permitida" message box. Only the comment beside the first check hints at what those numbers mean. I want to replace them with constants on NivelAcessoBll: NivChequeAlterar, NivChequeVisualizar and NivChequeBaixar. That keeps the access codes defined in one place instead of scattered through the window code.

I still need to confirm that these constants exist in NivelAcessoBll and hold exactly 62009, 62010 and 62012. A mismatch would silently change who can alter, view or baixar cheques. I also want to confirm the file can reach NivelAcessoBll's namespace. The conditions themselves stay the same: the same negation and the same && combination. Any existing permission tests should still pass unchanged, which shows the meaning was preserved.